The text buffer helper used across the cloud storage clients exposes its operations under meaningless short names such as Z, n, eM, r and I. Call sites like the Dropbox tag check or the parent-path lookup are hard to read, review or debug, because nobody can tell what each call does without opening the helper. Every caller should use descriptive names for comparing, trimming, formatting, searching, replacing and cutting text, with behaviour exactly as it is today.

In the Dropbox lister, the ".tag" value is tested with Z("deleted") and Z("folder"). Shared link paths are built with I("/json/links/[%d]", i). The parent path is cut with n(0, eM('/')), and the prefix is swapped with r(...). The comments describe what some of these calls do: keeping a range, finding a slash, and replacing. None of that shows in the names. Other call sites are worse, because one letter covers different operations. I with a format string formats, but url.I() with no arguments trims.

I want to give each operation a name that says what it does: EqualsIgnoreCase, Format, KeepRange, IndexOf, Replace, Trim, StartsWith and the rest. I will rename them across every client in one pass, not add aliases next to the old names, so no caller is left half-migrated. This is a rename only, so no call may change its behaviour. The name has to follow what each method really does, not what a nearby comment says. eM needs a close look here. The comment above the parent-path cut talks about the last '/', so I must confirm whether eM finds the first or the last occurrence before I name it IndexOf. The files not covered here need the same treatment, and the build will flag any call to a name that no longer exists.

Tests should pin the behaviour through the renames. A tag of "Folder" in any case must still be treated as a folder. A trailing '/' must still be dropped from base URLs. The parent-path lookup must still produce the same request path for nested entries.